In the branch that handles XML images inside an .rsp file, the local holding the .rsp file name is called tempSourceDirectory. That makes the doubly nested path logic harder to follow. The variable should be named for what it actually holds, with behaviour left exactly as it is.

In this branch the code takes FullPath and gets the .rsp file name without its extension via Path.GetFileNameWithoutExtension. It then appends that name twice to build parentSrcDir and srcDir from parentSourceDirectory, and destDir from destDir. The local is called tempSourceDirectory, which suggests a directory path, maybe a temporary one. In fact it holds only a bare file-name stem, used as a folder name. The comment above already says the folder name comes from the .rsp file name, so the name of the local is the thing working against the reader.

I'm renaming it to rspName and keeping every concatenation the same, so the three paths come out identical to today. I'm not pulling the repeated name-backslash-name fragment into a helper, because this is meant to be a pure rename with no behavioural change. The local is scoped to this block, so nothing else needs to change. Existing tests of this .rsp path resolution should keep passing without modification.